In the terminal, a sensor's reply sometimes appears above the command that caused it. Both are reported from different threads, and the display shows lines in whatever order they happen to arrive. The terminal should list sent commands, received replies and status messages in the order they actually happened, so that a session can be read correctly.

The terminal controller passes plain strings to the view's AppendLines. This happens from StreamDataSent for echoed commands, from the data-received handler for reply lines, and inline for messages like "-- No sensor selected." and "-- Unable to send:". The view queues those strings and a flush timer joins them in arrival order. Sent and received events fire on different threads, so a reply can be queued before its command. The StreamDataEventArgs already carry a TimeStamp, but we throw it away.

I want each call to AppendLines to carry a time. The view can then sort a pending batch by time before it writes the text. Stream events pass e.TimeStamp. Local status messages pass DateTimePrecise.Now. I keep the sorting in the view rather than in the controller, because only the view sees lines from both threads together. The limit is that ordering only works within one flush, so lines already written are never reordered. Lines from one call share a single timestamp. OrderBy is a stable sort, so their internal order is kept. A test should queue a reply with an earlier stamp after its command and check that the reply comes first in the output.